The UIBasePanel code works, but it is hard to read. The repair handler copies the hit points into throwaway locals, and a comment is stuck on the end of one of those lines. Local names like `g` and `tempPosition` say nothing about what they hold. The names and the repair check should read clearly on their own, and the panel's behaviour must stay exactly the same.

In OnRepirBtn I copy currentUnit.currentHp and currentUnit.maxHp into two float locals. The only use of those locals is the check that the current value is below the max before calling Repir on the BuildingRepir component. The "维修开始" comment sits at the end of the maxhp line, where it is easy to miss. I will read both fields straight from currentUnit inside the condition and give the comment its own line. One thing needs care: the float locals may have been hiding a type mix. If the fields are ints or floats, a direct compare with strict "<" gives the same result as the copies did, so only a damaged unit still triggers repair. I should still check their declared types.

The rest is renaming. In the destroy handler, `g` holds the instantiated JinBi object that gets the Award_Coin refund, so I'll call it `coin`. It stays a local and the refund math is not touched. In the per-frame follow code, `tempPosition` holds the result of Camera.main.WorldToScreenPoint, so `screenPosition` names it properly. No other file refers to these locals, so nothing else needs to change. A check should confirm that repair fires only when currentHp is below maxHp, that a unit at full health is left alone, and that the coin award still equals the shown refund.